The rendering callback delegates and one of the enums in the Mivoza.Pdf.Render.NetStandard namespace have names unrelated to their purpose: ActionToken, ConditionTable, ConnectionStream, ContextSerializer, DatabaseFactory, DiskEditor, FormEditor, GroupFactory, GroupToken, IconSet, PageTable, PluginStream, ServerResolver, SymbolEventArgs and WindowSerializer. Reading the content parser means guessing which callback handles fill, stroke, clip, image, shading, pattern or state changes. Each of these types should get a name that says what it handles, and rendering behaviour should stay exactly the same. They are all internal types, so callers outside the assembly are unaffected.

This file holds only type declarations. There are fourteen delegates and a few enums, and the content parser uses them to call into the renderer. The delegate names tell me nothing about their role. ConditionTable takes a GraphicImage. PluginStream takes a GraphicShading. PageTable takes a raw PdfCosDictionary pattern and an isStroke flag. ServerResolver takes a form XObject stream and an isType3Glyph flag. Only some of them have doc comments, and the names do not match their roles. The enum DiskEditor has twenty-four members, and its comment warns that member order fixes the integer values.

I want to name each type after the event it handles. The names will end in Handler so they read as callbacks. The main danger is mapping names to roles. Where a signature is unique, the type alone settles the role. ConditionTable becomes ImageHandler, PluginStream becomes ShadingHandler, PageTable becomes PatternHandler, and ServerResolver becomes FormXObjectHandler. DatabaseFactory has no fill mode, so it is the stroke callback and becomes StrokePathHandler. ActionToken takes no parameters and becomes PopClipHandler.

The hard cases are delegates with identical signatures. ContextSerializer, GroupToken and SymbolEventArgs all take a path, a state, a fill mode and isTextPath. ConnectionStream, FormEditor, GroupFactory, IconSet and WindowSerializer all take only the graphics state. Their types cannot tell them apart, so I have to check which parser field holds each one and where that field is invoked. As I read it, the fields map like this. idHandle fires on fill, so SymbolEventArgs becomes FillPathHandler. previousFilter fires on fill-and-stroke, so ContextSerializer becomes FillStrokePathHandler. lastContainer fires on clip, so GroupToken becomes ClipPathHandler. propStoreInstance and lineCache fire on save and restore, so ConnectionStream and GroupFactory become SaveStateHandler and RestoreStateHandler. firstUri is the soft-mask callback, so WindowSerializer becomes SoftMaskHandler. dataDisposed is the blend-mode callback, so FormEditor becomes BlendModeHandler. IconSet goes to text display as ShowTextHandler. I will confirm each pairing against the invocation site before committing to it. A swapped name would still compile and would mislead every later reader.

DiskEditor becomes PdfTokenKind. I leave its members untouched in both name and order. Because of that, the underlying integer values stay the same, and nothing stored or compared against them shifts. CMapRangeKind, DomainEditor and FontProgramKind keep their current names in this pass. DomainEditor is still opaque, but I leave it for later rather than guess its role.

I am renaming the types rather than only adding comments or changing the field names. The fields in the parser are just as opaque, but the types appear at every declaration and assignment, so renaming them helps in the most places at once. Everything here is internal, so no public API changes. Other files still have to change with this one. The delegate fields in the content parser must switch to the new types. The page renderer, and whatever else builds and assigns these callbacks, probably needs updating too. I also want to search for any reflection or string-based lookup of these type names, though I do not expect any.

No behaviour changes, so the main check is that the solution builds. After that, the existing rendering tests should give the same output as before. A focused test should render a page that exercises fill, stroke, clip, image, shading, pattern and text. It should assert that each path still reaches the renderer through the right callback. A regression test that pins the integer values of the token enum would guard against a later reorder.